When an additional-properties CSV file starts with a UTF-8 byte order mark, as files saved by Excel often do, the first column header is not recognised. The compound IDs and their retention times and CCS values are then missing. Such files should read exactly like ones without the mark.

The test AdditionalPropertiesAreReadWhateverTheSeparators already feeds the reader comma- and semicolon-separated content. It expects HMDB1 with two adducts and HMDB2 with only a retention time. A file exported from a spreadsheet tool usually begins with the \uFEFF mark. In that case the first header cell is probably read as "\uFEFFCompound ID". The match on "Compound ID" then fails, the ID column is not found, and the whole file is lost or rejected. The fix belongs in the reader, probably by dropping a leading BOM from the header text or the first line before the separator is detected. I still need to check how the reader opens the stream, because a reader that detects encoding may already consume the mark when reading bytes.

For the test, the simplest case is a new input that is the comma-separated content with \uFEFF in front and the same expected results. That pins down that the mark is ignored and that separator and decimal handling stay unchanged. A semicolon variant with a BOM would add little.